When another add-on owns a player's animation and the dual-wield add-on has no paired state for that player, the dual-wield refresh still runs and takes the animator back, overwriting the other add-on's animation. The refresh should leave that animation in place and drop any lease it holds on the animator. Players with a paired state should refresh as they do now.

Today nothing stops AnimationControllerService.Refresh once the compat plug-in loads, so it takes over the animator even when an external add-on owns it. I want a prefix on Refresh that receives the service instance and the player argument. If resolvePair finds a paired state, or resolveOwner (called with false) finds no external owner, I return true and the refresh runs normally. Otherwise I read the animator from the player, look for a leaseType component on it, pass any lease I find to the service's release, and return false. Releasing matters because skipping the refresh without releasing would leave the dual-wield lease in place. Any exception returns true, and only the first one logs a warning, so a reflection failure falls back to normal behaviour rather than freezing animation. The info log fires only once, guarded by reported.

The reflection handles it uses (resolvePair, resolveOwner, animatorField, getComponent, release, leaseType) are assigned elsewhere, and the prefix still has to be registered with Harmony. I need to confirm both. The start script covers this. With "owned" and no pairing, the second refresh should print "Released." With "paired", the refresh proceeds, and I need to check what it prints in that case.